The GUI dependency list still compares against the old nested enum Cynotor.Ng.Dependency.Dependency.E_DEPENDENCY_STATE.DEPENDENCY_STATE_UP. The dependency state enum is being renamed to idiomatic .NET naming, so this view has to use the new name to keep compiling. The up/down icons must stay exactly as they are.

Today the list view sets li.ImageIndex by comparing Dependency.State against Cynotor.Ng.Dependency.Dependency.E_DEPENDENCY_STATE.DEPENDENCY_STATE_UP. It does this in two places: when it adds a new ListViewItem, and when it updates an existing item in the else branch. Index 0 is the check icon and index 1 is the delete icon, so any state other than up shows as down. Now that the enum is renamed to the top-level Cynotor.Ng.Dependency.EDependencyState with the member Up, both comparisons break. I'll point them at EDependencyState.Up and leave the ternary and the icon indices alone.

I could add an alias or a using directive, but a direct fully qualified reference matches the existing style. It also avoids a clash between the namespace and the class both named Dependency. One visible side effect: the state subitem uses Dependency.State.ToString(), so the text shown probably changes from the old member names to the new ones, such as "Up". Other files that use the old enum still need a look. A test should check that an up dependency gets image 0 and every other state gets image 1.